In the accounts grid of AgendaSync, double-clicking a row to toggle "attivo" (calendar view) or "esporta" toggles the wrong account once the grid has been sorted or an account has been deleted. "Duplica" likewise copies the wrong account. Both should always act on the row the user actually sees and selects, whatever the sort order. In the autocompile import, a doctor with no colour currently throws and stops the whole import. That doctor should simply keep the default calendar colour, and the loop should continue for the others.

Today utentiDataGridView_CellMouseDoubleClick takes e.RowIndex and uses it directly as dataSetConfig.Utenti[e.RowIndex]. The existing comment even says the grid row index is used as the position in Utenti. The duplicate handler does the same with SelectedRows[0].Index before passing it to FormUtente. Those positions only match while the grid shows rows in table order. After a column sort, the grid row at index 2 can be any UtentiRow. After a deletion, positions in the view and in the table can also drift apart.

The bound item tells me which row it really is. Each grid row's DataBoundItem is a DataRowView, and its Row is the actual UtentiRow. For the toggle, I cast it to UtentiRow and flip attivo, or esporta, on that object. I keep the existing null handling: a null esporta becomes true. FormUtente still takes a position, so I have two options. I could change its constructor to accept a row, but that touches the other form. Instead I find the row with dataSetConfig.Utenti.Rows.IndexOf and pass that index, which keeps the form's contract as it is. The header case, RowIndex -1, is still guarded before any row is touched.

For the colour, r.db_agmecolorargb can be null. Calling Split on it then throws and aborts the loop. Coalescing to an empty string gives one part, so the existing Length == 3 check skips the colour and the default stays. A non-numeric part still throws, as the comment already notes. The cell formatting of Colore elsewhere needs the same length guard, or an empty value will break painting. Tests should pin down three things. First, sort the grid, double-click a row, and confirm the toggle lands on that account. Second, duplicating after a sort copies the selected account. Third, an import with a null-colour doctor completes with that calendar left at the default colour.